Both PDF rendering overloads compute dots per millimetre with an explicit cast to double on the DPI value before dividing by 25.4. The cast is redundant clutter. It should go, with identical scaling results for the preset-size and custom-size paths.

Each overload converts `dpi` to dots per millimetre as `(double)dpi / 25.4` and then passes the result to `RenderizarParaPdf`. The divisor is a double literal, so the arithmetic is already done in floating point. If `dpi` is an integer, it is promoted before the division, and there is no integer-division risk for the cast to guard against. The cast only makes a reader stop and wonder whether truncation was a concern. I am dropping it in both places rather than adding a shared helper for two one-line expressions. The comments about the scale already explain the intent, and they stay.

I still need to confirm the declared type of `dpi`. For `int` or any other integral type the result is bit-for-bit the same. If it were `decimal`, dividing it by a double would not compile. So a test should pin down that a DPI of 203 still yields about 7.99 dots per millimetre through both the enum-based and the custom-dimension overloads.